The helper that downloads text from a URL is fragile. It only recognises an XML encoding declaration written exactly as encoding="…". A declaration with single quotes, or with spaces around the equals sign, is misread and comes back empty. When there is no declaration, the line break after the first line is lost, so the first two lines run together. The web client and the reader are never closed. The helper should handle these declarations, return the text intact, and release its resources, and the same fix belongs in every module that carries a copy of this helper.

Today the method reads the first line with a default-encoding StreamReader. If that line contains "encoding", it skips 10 characters from the start of the word and cuts the name at the next double quote. That offset assumes the form encoding=" with no spaces, so a form like encoding = 'utf-8' gives a garbage name, GetEncoding or Substring throws, and the catch returns String.Empty. The no-declaration path is also wrong. ReadLine strips the line terminator, and the code joins that line straight onto ReadToEnd, so the first newline disappears. Neither the reader nor the WebClient is ever closed.

I'll skip only the 8 characters of "encoding", then TrimStart spaces, '=' and both quote kinds, and cut at IndexOfAny of either quote. I resolve the Encoding before closing the first reader and opening the second download, so a bad name fails before a second stream exists. For the newline I append "\n" only when the stream isn't at its end, so a one-line document gets no trailing break. This normalises a CRLF to LF, which I accept. Moving the reader's declaration outside the try lets a finally close it and dispose the WebClient on both success and error. An empty body still makes ReadLine return null, and that still ends in an empty string. The other modules carry the same helper and need the identical edit. Tests should cover single-quoted and spaced declarations, a multi-line body without a declaration, and a single-line body.